The local variable that holds the sensor's full tilt span in the slider-to-elevation mapping is named as if it were only the minimum angle. This misleads anyone reading or changing the code. It should be renamed to describe what it holds, with no change in behaviour.

The handler maps the slider position onto the sensor's elevation range. It computes rangeSlider as slider.Maximum minus slider.Minimum and rangeKinectAngleMin as sensor.MaxElevationAngle minus sensor.MinElevationAngle. It then adds MinElevationAngle to the scaled slider offset, using integer arithmetic. The second variable holds the whole span from the lowest to the highest angle, not a minimum. The "Min" suffix also clashes with sensor.MinElevationAngle, which appears in the same expression. Someone could read it as the lower bound and "fix" the formula wrongly.

I am renaming it to rangeKinectAngle so it pairs with rangeSlider, and updating its single use in the angle calculation. The arithmetic stays exactly the same, so truncation and the example in the comment (value 5 on a 0–10 slider gives 0) still hold. The variable is local, so nothing else should reference it, though a quick search is worthwhile. Existing tests, if any, should pass unchanged. The check that matters is that the mid-slider value still maps to the middle angle.